Clicking a button in a button group marks it active but leaves the previously active button still shown as selected, so two buttons can look selected at once. Separately, setting Colors with a Normal channel above 235 throws. Both should work: one selected button, and hover colors capped at 255.

Right now the click handler, after checking _enable, just sets _active = true and calls Update(). Activate() is the path that walks ButtonList and clears every other active button first, but the click skips it. The comment on Activate even says the click handler sets _active without doing this. The simplest fix is to have the click call Activate() instead of duplicating the loop, and then fix the comment to say the click goes through there too. The _action callback still runs afterwards as before.

The Colors setter derives Hover as Normal plus 20 on each channel and passes that to Color.FromArgb. It throws once a channel goes past 255, for example R 240 becomes 260. I'll clamp each channel with Math.Min(..., 255) so 240 gives 255. Tests should check that clicking B deactivates an already active A, that a disabled button does nothing, and that Normal (240, 250, 10) gives Hover (255, 255, 30) without throwing.